When a query returns no settle rows, the settlement tab still shows the panel from the previous query, and the day-settle data from that earlier query stays in memory. An empty result should clear the tab and that data, so users do not see stale figures.

Right now the load logic builds `daySattlels` with `GetDaySettleSource(data)` and puts a new panel into `tabPage3` only when `data` is non-null and has at least one row. When the result is empty or null, nothing runs. The old panel stays on the tab and `daySattlels` keeps the previous query's rows. The existing comment even states this as the behaviour. That is the bug: a query with no settlements looks as if it has the last query's settlements.

I'll add an else branch. It sets `daySattlels` to null and, when `tabPage3` holds a control, disposes `Controls[0]`, which matches how the populated path clears it. Disposing also takes the control out of the collection. I'll update the comment too. Other places that read `daySattlels` probably assume it is non-null, so they still need a check. A test should run a populated query and then an empty one, then assert that `tabPage3` has no controls and `daySattlels` is null.